The "other parks" list always shows all of its thumbnail slots, even when the server returns only a few parks or the request fails. The empty slots still look clickable, and a click on one reads an entry of the park list that does not exist. Only the slots of parks actually received should be visible. After a failed fetch, no park thumbnails should be shown.

Today GetOtherUsers gets one Image per slot and sends "num" equal to images.Count. It fills DB.ListParkInfoNew or ListParkInfoPick and loads each thumbnail into images[i].sprite as it arrives. Nothing hides a slot that gets no park. So with one park received, the test sees 48 active "thmPark(Clone)" images, and only one has a texture. A click on an empty slot goes through UIOtherPark.MakeList to an entry of the list that does not exist. I'm making GetOtherUsers deactivate every image before the request. The success path will then probably reactivate only the slots that have a park. A failed or short answer leaves the rest hidden. Hiding slots in the UI's click handler instead would leave blank slots visible, so I'm handling it where the list is filled.

In the tests, the single-park case now expects exactly one active "thmPark(Clone)". Its parent should still hold 48 children, and its sprite texture should be non-null. The failed-connection case, with the server stopped, should find no active thumbnail after the "Failed to data connection." dialog. I still need to confirm that the success branch reactivates slots by index.